Copying an SMTP server object currently leaves the copy and the source sharing the same authentication-parameters instance. Editing credentials on the copy silently changes the original as well. Copies should own independent authentication settings so each server can be edited without affecting the other.

Today the copy method of ServeurSMTP checks that the source is a ServeurSMTP, then assigns serveur.AuthentificationParametres directly. NomExpediteur and EmailExpediteur are strings, so plain assignment is harmless for them. The authentication parameters, however, are an IAuthentificationParametres object, so the copy ends up holding a reference to the very same instance. That shared reference is the bug. I want to clone it with the existing copy machinery instead, casting to ICopyable, calling Cloner with the same copyArgs, and casting back to IAuthentificationParametres. This keeps whatever the copy arguments control consistent with the rest of the copy.

The cast assumes every implementation of IAuthentificationParametres is ICopyable. I probably need to make sure the concrete classes implement it, likely with helper support from MyKernel.BI.BI.Helper, which I am importing. A null AuthentificationParametres would fail on the Cloner call, so I need to check whether it can be null. A test should copy a server, change a credential on the copy, and verify that the original is unchanged.